Every script decides between Japanese and English text by comparing `GlobalParam.langage` against a bare 0. Nothing at the call site says that 0 means Japanese, so the check is easy to misread or get wrong. Each check should name the Japanese language explicitly, and no text the player sees should change.

The Trader script compares `GlobalParam.langage` with 0 in three places. The first is the timer branch: once `ShowTextAddTime` passes `ShowTextTime`, it resets and puts the greeting back. The other two are `Show()` and `BuyItem()`. Each time, a match picks from `textStrJp` (index 0 for the greeting, index 1 after a purchase), and anything else falls to the English branch. Only a comment explains that 0 means Japanese. Equier, Shop, Result, SceanController and the state controllers repeat the same literal test. The state controllers also assign the literal when the system language is "Japanese".

I want a named Japanese value in every one of those comparisons and in those assignments. I prefer this to a helper predicate because it leaves each if/else exactly as it is. The named value has to match the type of `langage` and keep the meaning of 0, so the condition in every branch stays the same. The English assignment in those controllers still uses the literal 1, which probably needs a look as well. A test should pin down two cases. With a Japanese system language, the trader's greeting and purchase text come from `textStrJp`. With any other system language, they come from the English strings.